The status-prompt helpers in the settings code have opaque names, ThreadTask, ThreadTask0 through ThreadTask5, and the thread fields are trd and trd0. A reader cannot tell which prompt a thread shows or what it is waiting on. Give these methods and fields names that say which notice they display, and update the comments that refer to them, so the save, read and update flows can be followed at a glance.

Today the save path creates trd around ThreadTask, which shows the "Saving Settings" box. It names the thread "Saving", starts it, sends the settings to the ESC synchronously on the UI thread, then joins trd before showing "Settings Saved!". The read paths use trd0 around ThreadTask0 in PopulateControlsWithESCvalues and buttonDisplayDefaults_Click. The numbered ThreadTask1 onward are the controller-update stage prompts. None of these names says what the method shows. I am renaming them after the message each one displays: ShowSavingSettingsNotice, ShowReadingSettingsNotice, ShowUpdateStage1Notice and so on, through ShowUpdateFinalStageNotice. The fields become savingNoticeThread and readingNoticeThread.

This is a pure rename. Thread names, IsBackground, Start/Join order and message text all stay the same. The comments and file headers that mention ThreadTask, trd or trd0 have to move with it. That includes a stale remark that the catch can "abort" the thread, when it actually joins it. Every Thread construction site and every field declaration across the partial class files needs a look too, so nothing still refers to the old identifiers. The build is the main check. Behaviour should not change, so a manual save, read and update run showing the same prompts is enough.